The multi-gacha popup shows the wrong draw count when the server sends a box row with no cards before the row being drawn. The later rows' indexes no longer match the server's, so the "left" label counts another row's draws. It should show the active row's own progress.

Today ServiceMultiGachaData only appends to ExpandedCards when a subbox's "card" list is non-empty. An empty row is dropped, so every later row moves down one index. The server still numbers rows by their real position, and cards_received is keyed that way, so received cards for a later row are matched against the wrong list. Remapping server indexes to compacted ones at every lookup would spread that bookkeeping around. It is simpler to keep one ExpandedCards entry per server row and add an empty list for rows that have no cards.

That leaves a new edge case. The code sets activeRow to lastCompleteRow + 1, which could now land on an empty row, and that row has nothing to draw. So I advance activeRow past rows with no cards, stopping at ExpandedCards.Count. Trailing empty rows then read as all done, matching the existing end state. The stale comment about indexes shifting needs updating too. The test should use the rows card 1, then empty, then two of card 6. The first row is fully received and the third has one of two drawn, so the label should read "1/2 left".